Removing a weight line from a list read back from the registry does nothing when the line was fetched by a separate read: the row taken from one read is not found in another. Choosing one coefficient line and removing it should work, so that the saved list really loses it.

Right now COEFF_ORDO_V3 is a plain class with ID_LIGNE and the four coefficients COEFF_CMAX, COEFF_LMAX, COEFF_ETI and COEFF_EUI. It has no equality of its own, so it uses reference identity. Get_Coefficient_Ordo_V3 and Get_Tous_Coefficient_Ordo_V3 each build fresh objects, which means Remove on the collection from one read never finds the row from the other read. I could make callers remove by index or by ID_LIGNE, but Remove relying on Equals is the natural path, so value equality on the class fixes every caller.

Equality should cover the line number and all four coefficients, so two rows with the same number but different weights stay distinct. GetHashCode returns ID_LIGNE, which is consistent with that. The test should read level 3, pick line 2, remove it from a second read, save that list with Set_Tous_Coefficient_Ordo_V3, and check that a single line remains with COEFF_CMAX 0.25.